When a purchase detail's quantity, cost and total are modified, the net subtotal is never sent to the database. That figure therefore goes stale or is lost after such an edit. The update should persist the net subtotal along with the other amounts, so stored purchase details stay consistent.

The method that updates a purchase detail's quantity, cost and total builds parameters for the detail id, _Cantidad, _Costo, _Subtotal and _Total. It passes them to servicios.Update for the stored procedure spDetalleCompraModificarCantidadCostoTotal. It already has a _SubtotalNeto value in scope but never sends it, so the stored net subtotal is not refreshed when these amounts change. The simplest fix follows the existing pattern: build a "_SubtotalNeto" MySqlParameter and pass it alongside the others, keeping the same try/catch that wraps failures in BaseDatosException.

The stored procedure probably has to accept a _SubtotalNeto argument and write it to the row. That still needs checking and, if needed, changing in the database script. Otherwise the call fails with a parameter mismatch, which surfaces as a BaseDatosException. I place the parameter between subtotal and total to mirror the likely procedure signature. Parameters may bind by name, but order could still matter. A test should modify a detail and confirm the stored net subtotal matches the value passed in, while quantity, cost, subtotal and total still update as before.